The detail view model for the "send mail and snapshot" action does not build against the current infrastructure, so the action's detail view cannot be used. Its property setters depend on a change-notification helper that is not available in the form they call it, the constructor sets a validation option that does not resolve, and the fallback for a missing overlay font refers to a default font that does not exist. The view should build again and behave as before: edits raise change notifications and refresh the view, and a missing font or size still falls back to a usable default.

The view model exposes a set of editable properties for the mail-and-snapshot action: recipient, subject, body, attachment file name and mode, the subtitle text, font, position and colours, and the overlay switches for external data and VCA objects. Every setter follows one pattern. It calls `this.SetField( ref field, value )`, returns early when that reports no change, and otherwise calls `Update()`. The constructor passes `ActionTypes.SendMailAndSnapshotAction` to the base and sets `UseOption` to `Infrastructure.Validation.UseOption.Custom` before it builds the list of attachment modes.

Three references in this file do not resolve. The first is the `this.SetField` call in every setter. I call the same helper on `PropertyChangedNotifier` instead, which is probably where it lives now. The signature stays the same: a `ref` to the backing field and the new value, returning whether the value changed. So each setter keeps its early return and its `Update()` call, and only the receiver changes. I don't want to add a private `SetField` to this class. That would copy notification logic that should sit in one place, and it could raise `PropertyChanged` differently from the other detail views.

The second is the `UseOption` assignment. I drop the whole line rather than hunting for some other validation mode to put there. The attachment-mode list and the rest of the constructor stay as they are. I still need to check what the base class does for validation when nothing is set, so that this action doesn't quietly lose a check the other detail views rely on.

The third is in the method that fills in mail data. When `OverlayFont` is null or empty, it falls back to `ControlStyles.DefaultFont.Name`. In WinForms, `ControlStyles` is an enum of control style flags with no font on it, so that name is wrong. I use `System.Windows.Forms.Control.DefaultFont.Name` and write it fully qualified, so there is no confusion with any `Control` type in the project's own namespaces. The size fallback stays the same: anything `<= 0` becomes 12. The mail data now carries `OverlayFont`, `OverlayFontSize`, the colour ints, `OverlayPosition` and `Flags`, and this method depends on the first two.

A few edge cases matter. `string.IsNullOrEmpty` lets a font name that is only whitespace through, and I leave that as it is. A size of exactly 0 is replaced, and any positive size is kept. Setters that receive the value they already hold must not call `Update()`, because that would cause needless refreshes and could loop if `Update()` writes back into the properties. I'm relying on `PropertyChangedNotifier.SetField` returning false for equal values, as the old helper's use implies. I should confirm it compares with default equality for reference types such as the font and colour properties, not by reference alone.

Tests should cover these points. Changing each property raises a change notification for that property and calls `Update()` once. Assigning the current value does neither. Filling mail data with an empty font name gives `Control.DefaultFont.Name`. A font size of 0, or a negative one, gives 12, and a positive size is left alone. I'd also construct the view model with the default constructor to check that it still builds the attachment-mode list without throwing now that the validation option is no longer set there.